The advanced spray guide UI test types the same full set of form values twice: once for a valid calculation and again after "Calculate again" with a zero walking speed. This duplication makes the test long, and it is easy for the two runs to drift apart. The test should read clearly and be easy to extend, with identical assertions and behaviour.

The test opens the clinic, taps Advanced, and waits for SprayGuideAdvancedPage. It then types flowRateText "2", walkingSpeedText, swagLengthText "1.5", labelDoseRateText "500" and tankSizeText "18", and taps Calculate. The first run uses walking speed "5" and checks chemicalRateLabel for "3.38ml/ 18.00L". After CalculateAgain, the same six steps run again with walking speed "0", and the test waits for the walking-speed "must be number" alert. Only the walking speed differs between the two runs. I want to pull those steps into a local function that takes the walking speed and captures `page`, and call it with "5" and "0".

I prefer a local function to a shared helper on the test class because it needs `page`, and only this test uses these exact values. I add no extra parameters for the other fields. The later block that sets flowRateText to "0" changes other fields and only types part of the form, so I leave it as it is. Field order, values and asserts all stay the same, so the test should still pass, including the expected-alert path.